The controller-generation filter in the projector action should use the generation enum's real "no generation" value. An empty or unrecognised generation string should turn the filter off, and controllers with no known generation should stay in the list. At the moment it checks a name that doesn't line up with that value.

Today the parser returns ControllerGenerationType.None when the input string is empty or Enum.TryParse fails. FilterByControllerGeneration treats None as "filter disabled". In the backwards removal loop it also keeps any controller whose GetControllerGenerationType() is None. The enum's empty or unknown member is probably called Undefined, so these references point at the wrong name. Several other enums are getting alias members like None = Undefined. I could add the same alias to ControllerGenerationType, but I would rather have this action use the enum's own canonical member. That avoids piling up more duplicate names.

The behaviour has to stay the same, just keyed on Undefined. An empty string gives Undefined, and so does an unparseable one. Either way the method returns early and removes nothing. A text input of "Undefined" also parses to that value and turns the filter off. The in-loop comment still says "(None)" and should be reworded. Tests should cover four things: empty and invalid input both leave the list untouched; controllers reporting Undefined are kept; controllers with a different concrete generation are removed; and matching ones remain.